Cloning a drill-down design does not fully separate the copy from the source. Changing a display item in the clone, for example turning its Enabled off, also changes the same item in the original design. A clone should be editable on its own without altering the design it came from.

When the clone method copies each entry of drillDownConfiguration, it builds a fresh DrillDownDesignItem and copies DrillDownFromFactId and Enabled. It then rebuilds DrillDownItemList with ToDictionary, but it passes pair.Value straight through. The dictionary is new, yet every DetailDisplayItem in it is the same object the source holds, and the comment there says as much. Setting Enabled on an item reached through the clone therefore changes the source's item too.

My fix is to clone each value as I build the dictionary, using pair.Value.Clone(). I am assuming DetailDisplayItem has a Clone that returns the right type, and I still need to check that it copies every field and not just some of them. I also need to update the comment so it says the items are copied. For the test, I will add one DetailDisplayItem to a design, clone the design, and set Enabled to false on the clone's item. The test then checks that the source item's Enabled is still true.